The example scene's exploration map shows the hub and Route 1 as points, and nothing draws the paths between them. Route 2 is missing from the map and from the exploration setup, so the rocks-blocked path to it never appears, and there is no way to clear it with a route task. I want the example to show the whole flow. There should be a drawn line from the hub to Route 1 and a line from Route 1 to Route 2 with the rocks blocking it. Route 2 should also be reachable from the hub once a badge is won. This gives the sample a working demonstration of route lines and blockers.

Right now the map builder makes the exploration points, links each point's ConnectedPoints, and assigns the list to the map's m_points. It never sets m_routes, so the map has no line objects. GameData.MapRoutes lists only RTE_Hub and RTE_Route1, and the ExplorationManager's m_defaultRoutes holds only RTE_Route1. Route 2 exists neither as a map point nor as a route the manager can offer. That is why the blocked-route mechanic can't be shown.

I'll add RTE_Route2 to MapRoutes. That list probably drives point creation, so this should give the map a third point after Route 1. Then, once m_points is set, I'll build the lines in a separate helper. It takes the map, the parent transform and the point list, and it makes one line for each consecutive pair: hub to Route 1, then Route 1 to Route 2. The existing code already treats the points as an ordered chain, so pairing neighbours fits without needing a separate adjacency table. Each line gets a SpriteShapeController with a two-point spline at the endpoints' local positions, which stay in the map's space because everything shares the parent. It also gets an ExplorationRouteBehaviour with m_pointA, m_pointB, the controller and a SpriteShapeRenderer wired in. The lines are collected into a list and assigned to m_routes.

The blocker is its own exploration point, Point_RTE_Rocks, placed at local x 4.5 with a CircleCollider2D. Its m_routeDataConfig is RTE_Rocks and its m_hubRouteConfig is RTE_Hub, and it runs through SceneWiring.AutoWire like the other points. I'm building it as an ExplorationPointBehaviour rather than a special blocker type because a route task with the rocks' card clears it. Reusing the point machinery keeps that interaction consistent. Only the line built at loop index 2 (the second line, at list index 1), the Route 1 to Route 2 segment, gets it as m_blocker, and the hub line gets null. I could attach the blocker by matching route names, but with three points the index is simple. I do need to remember it depends on MapRoutes order. I'll leave the blocker's x of 4.5 as a placeholder between the points. If the actual point spacing differs, it will need checking against where Route 1 and Route 2 end up.

For the exploration manager, m_defaultRoutes becomes RTE_Route1 and RTE_Route2. I'm assuming Route 2's own config carries badgesToUnlock, so listing it as a default still gates it from the hub until a badge is won. Before that, the player reaches it only by travelling through Route 1. I'll leave a comment saying so, since at a glance it looks like Route 2 is freely open. This relies on the Ref helper accepting several asset names, and I need to confirm it takes a params array.

Edge cases: if p_points has fewer than three entries, no line matches i == 2, so nothing gets the blocker. The blocker object would still be created and left without a line. The RTE_Rocks and RTE_Route2 assets must exist for GameData.Asset to find them. The line GameObjects are activated after their components are set, like the blocker, so their setup presumably runs with the fields already assigned. I also need to check that setting a private m_routes field to a List works with how SceneWiring.Set handles collection types, compared with the IList it takes for m_points.

A test of the generated scene should check that the map's m_routes has two entries with the right endpoints. The second should reference the RTE_Rocks blocker and the first should have none. Each spline should have exactly two points matching the endpoint positions, and m_defaultRoutes should contain both routes.